The dialog that rewrites the path of a group's items, or of their thumbnails, is still built from a long block of hand-written layout code. It uses fixed pixel positions, its own error display, and its own OK/Cancel wiring. The sibling dialogs repeat the same pattern, so any change to layout or validation must be made in many places, and they drift apart. This dialog should move to the same shared construction the other dialogs are moving to, with no change in what the user sees or can do. Its summary should also say that it replaces part of a path, not only the leading part.

Right now DialogModifyPath builds everything in its own InitializeComponent. It creates a two-column TableLayoutPanel with a fixed 110-pixel label column, five input rows, and an OKCancel control placed at hard-coded bounds. It owns an ErrorProvider inside a components container and overrides Dispose to release it. In the constructor, OnButtonClick checks that the category and the old path are not empty, then sets DialogResult. A Load handler fills the category list from Document.titles.GetCategories() and copies the old path into the new-path box. cmbCategory_SelectedIndexChanged refills the author list and selects the first entry.

None of this is specific to this dialog. DialogUpdate2, DialogDuplicateBatch and DialogQuery carry the same table, OK/Cancel control, error provider and designer-style boilerplate. The Dialog base class is the natural home for that shared machinery. It should provide a way to add a labelled row, a way to attach OK/Cancel with a validation callback that returns true or false, a required-field check, and a shared error provider. I could keep each dialog's InitializeComponent and only trim it. That would still leave fixed coordinates and a private ErrorProvider in every class, which is the duplication I want gone. So every field here becomes the return value of a row helper, and validation becomes one expression: category required, then old path required.

Author filling also repeats across dialogs. DialogUpdate2 and DialogDuplicateBatch now call DialogDuplicate.FillAuthors, so I use it here too. I keep the "select the first author if any" step locally, because the other dialogs don't do that and this one did. I keep SelectedIndexChanged instead of switching to TextChanged. The category box here stays a DropDownList, so selection is the only way the text changes.

There are some ordering details. The category list is now filled in the constructor instead of in Load. I attach the selection handler before adding items, but adding items to a drop-down list does not change the selection, so no spurious author fill happens. This does mean Document.titles must be ready when the dialog is constructed, not just when it is shown. I need to check the callers to confirm that. The copy from old path to new path moves into the OldDirectory setter. Callers set OldDirectory before showing the dialog, and nothing else writes txtNew before the user does, so the starting state matches. I'm updating the setter's summary to say it seeds both fields.

The old checks compared Text with the empty string without trimming. Whatever the required-field helper does (trimming or not) decides whether a whitespace-only old path is still accepted, so its semantics still need a look. The checkbox row gets an empty label to keep it in the second column, as before. The client height drops from 210 to 190, based on my guess of how the base class stacks rows and places OK/Cancel. I need to confirm visually that five rows plus the buttons fit without clipping. The System.ComponentModel using, the components field and the Dispose override all go, since the base class now owns the error provider. The class summary changes from "the leading part" to "part" to match what the operation actually does.

A test should pin down the behaviour. With an empty category, OK must not close the dialog, and the error must be on cmbCategory. With a category but an empty old path, the error must move to txtOld. Setting OldDirectory must fill both path boxes. Choosing a category must fill authors and select the first one. Data must return the category, author, old path, new path and thumbnail flag the user entered.